The value-set collection code reads like machine-translated boilerplate: variables declared at the top of methods and assigned later, temporaries used once, nested null checks around a type test, `? true : false` on a bool, `=default` with odd spacing, and parenthesised return values. It is harder to read and review than it needs to be. The same kind of noise is being cleared from the neighbouring property-set and schema classes. I want `ValueSet` tidied to ordinary modern C#, with no change to behaviour. Indexing, adding values, copying, locking, lookup and name listing must act exactly as they do now.

Today `ValueSet` works but is padded with ceremony. The indexer converts a non-string key with `Convert.ToInt32`, stores it in `iIndex`, reads `_items[iIndex]` into `result`, and returns that. `AddValue` copies the argument into a second variable, checks it for null, and only then tests it for `ConverterNative` before calling `AddValueCore`. `CopyValues` and `FindValue` declare `i` and `count` separately and cache `_items.Count`. `GetValueNames` declares `i` at the top. `HasValue` wraps a comparison in a ternary. The locking method declares `result` as `default` and assigns it on the next line. None of this is a bug. It is just noise, and the sibling classes are getting the same cleanup.

My approach is to collapse each pattern into its direct form. The indexer returns `_items[Convert.ToInt32(obj)]`, and an out-of-range index still throws `ArgumentOutOfRangeException`. `AddValue` relies on `is ConverterNative cn`, which is already false for null, so the outer null check is redundant. Loop counters move into the `for` headers, and `HasValue` returns the comparison itself. The locking method initialises `context` to null and constructs `result` directly. In `FindValue`, `GC.KeepAlive(this)` stays on the not-found path only, exactly as it is now. `GetValueNames` still returns null rather than an empty array for an empty set. I am deliberately not turning `FindValue` into LINQ or `FindIndex`, and not changing the null-name semantics, because either would risk changing behaviour.

One subtle point is `CopyValues`. Once the loop reads `_items.Count` on every pass instead of caching it, calling `CopyValues` with the set itself as the target would keep growing the list and never end. The cached count would have stopped it. The caller in the locking path probably passes a freshly built `ValueSetLocked`. Still, I need to check every caller of `CopyValues` to confirm the target is always a distinct set before relying on this form. If any caller passes the same set, I keep the count cached.

Tests should pin down the existing behaviour:
- Integer and string indexing return the expected items.
- An out-of-range integer index throws `ArgumentOutOfRangeException`.
- Adding a `ConverterNative` stores its unwrapped native value, and adding null still works.
- `GetValueNames` returns null for an empty set and names in insertion order otherwise.
- `HasValue` and lookup match names case-insensitively.
- A copied or locked set has the same count, order and values as the source.